The conventional sounder products form for a panel has two problems. Clicking Add when no sounder product matches the panel crashes, because the code reads the first entry of an empty product cache. Loading the panel's existing sounder rows also happens outside the form's open database transaction, so that read is not tied to the edit session the rest of the form uses. Add should simply do nothing when there is no product, and loading should run in the form's transaction. Existing callers of the public product-loading method must keep working.

Right now btAdd_Click inserts a new tblConvSounderProds row using mProductsCache[0] as the default product code, and its own doc comment admits this throws when no sounder matches the panel. The simplest fix is an early return when mProductsCache.Count is zero, before the INSERT runs and before any ID is tracked. The button then does nothing, and no half-built row is written. I'll also update the summary comment so it no longer describes the throw.

The loading problem is that sGetSounderProducts builds its SELECT without any transaction. The form, however, does its INSERTs inside `tx`. Depending on the provider, a command with no transaction on a connection that has one open can fail, or can read outside the edit session. I don't want to change the public static signature, because other code probably calls it and would need a look. So I'll keep the public two-argument overload and have it delegate to a private overload that takes an IDbTransaction, passing null. The private one sets cmd.Transaction = tx. Setting it to null should behave like the current untransacted call. The form's load path will call the three-argument version with `tx`. A test should check that Add with an empty cache inserts nothing and raises nothing. It should also check that loading inside the form's transaction returns the panel's rows, including ones inserted earlier in that same transaction, ordered by ConvSounderID.